In SaveLoadHandler, every load routine keeps the JSON text it reads back in a local called `pJson`. That covers core, name, high score, currency, cosmetic, pose dex and notification data. The name doesn't say what the variable holds, and the "p" prefix means nothing anyone can work out. Anyone reading or changing these seven near-identical blocks has to stop and figure out what it is. I'd like that local to have a clear, descriptive name that is the same in all seven routines. Load behaviour must not change at all.

Each load routine in this class follows the same pattern. It reads the matching hash file and deserializes it into `hashData` as a `HashSaveData`. It then calls `GetSavedJsonData` with the data file name and a `ref` to the relevant hash field, such as `coreSaveHash`, `nameSaveHash` or `highScoreSaveHash`. The string that comes back goes into a local named `pJson`. If that string isn't `string.Empty`, it is passed to `JsonUtility.FromJson` for the right data type. Otherwise an else branch runs, whose body I don't need to touch.

The problem is only the name. "pJson" has an unclear prefix and doesn't say that the value is the JSON text that came back from the saved file. Since the block is copied seven times, the vague name repeats, and a reader has to look at `GetSavedJsonData` to understand each block. `savedJson` describes the value and matches the method it comes from, so I'll use that.

I thought about a larger cleanup: pulling the repeated read-hash, load-json, deserialize sequence into one generic helper. The code clearly invites that, because the blocks differ only in file name, hash field and target type. But the cosmetic, pose dex and notification branches each do their own extra work after deserializing. Cosmetic fills null arrays. Pose dex refreshes `PoseTileManager.instance` when it exists. Notification runs checks before it touches fields. Folding those into one helper would widen the change and risk changing behaviour, and that isn't what's being asked for. So I'll keep each block's structure as it is and rename only the local.

Each `pJson` is declared with `var` inside its own branch, so the seven declarations are separately scoped. Renaming them all to `savedJson` causes no clash between routines. I still need to check two things: that nothing else in those scopes is already called `savedJson`, and that no lambda or nested block shadows the name. Every use of the local has to be renamed, meaning the declaration, the empty check and the `FromJson` argument. In the cosmetic, pose dex and notification branches I need to be careful not to miss a later use in the post-processing code. If a use is missed, the compiler will catch it as an unknown identifier, so the risk is low.

The rename doesn't touch the file names passed in, the `ref` hash fields, the `string.Empty` comparisons, the deserialization target types or the else branches. Because `pJson` is a local, nothing outside this class can refer to it, and I expect no other file to need changes.

For testing, behaviour should be identical before and after. A round trip for each data type is the useful check. Write valid data with matching hashes and confirm each type loads back into its field, including the cosmetic arrays, the pose dex refresh and the notification data. Then use a case where `GetSavedJsonData` returns an empty string and confirm each routine still takes its else path. A clean compile already rules out most rename mistakes, and the round trip confirms no branch was wired to the wrong variable.